When layer settings are applied to a drawing, a layer that has no label stored yet never gets one. The label is written only when an existing stored label differs from the requested one, so fresh layers silently keep an empty label. Reading layers back also leaves out their line weight, so the returned layer data is incomplete. Applying a label should work whether or not one already exists, and reads should report each layer's line weight.

In both places where an incoming hmLayer is applied to an existing LayerTableRecord, the code reads the label xdata into labelList via XDataManager.GetXData. It calls EntityControl.SetLabel only when labelList.Count > 0 and the first entry differs from hmLayer.Label. If the layer has no label xdata at all, the count is zero, the condition is false, and the requested label is dropped. I'll widen the condition in both places to also fire when labelList is empty and hmLayer.Label is not null or empty. Checking for an empty label avoids writing blank xdata onto every unlabeled layer. I'm not making SetLabel unconditional, because that would rewrite the xdata even when the label already matches. I'm also not changing the existing-label branch, so a layer whose stored label differs still gets overwritten with whatever hmLayer.Label holds, empty or not.

On the read side, both paths that build outLayer copy IsLocked, IsFrozen, IsHidden and IsOff from ltr, but not line weight. I'll assign outLayer.LineWeight = ltr.LineWeight in each. I still need to check that the layer type's LineWeight property matches ltr.LineWeight's type. Tests should cover three cases: an unlabeled layer gains its label when one is supplied, an unlabeled layer stays without label xdata when the supplied label is empty, and both read paths return the layer's actual line weight.